Calling HookPaint with hook set to false does not unhook anything. The post-paint handler is attached to the wizard panels a second time, so OnPostPaint keeps running, possibly more than once per paint. Turning the hook off should stop the post-paint drawing on those panels.

HookPaint stores the control in m_hookComp. When hook is true it creates a new PaintEventHandler for OnPostPaint in m_eventPaint. It then walks the control's direct children and, for every WizardPanel, always does child.Paint += m_eventPaint. When hook is false, no new handler is created, so m_eventPaint still holds the last one created, or null if none was. The loop then subscribes that same handler again instead of removing it. The comment even describes this, saying the last handler "is attached again". That is the bug: unhooking doubles the subscription.

The fix is to branch inside the loop, adding the handler when hook is true and removing it when hook is false. Because removal uses the same delegate instance that was stored, the unsubscribe matches what was added. A null m_eventPaint is harmless both ways. The comment needs to say that the last handler created is detached. A test should hook a form, unhook it, repaint a WizardPanel child, and check that OnPostPaint does not run.